Several tests in the rebirth utilities suite write into the shared `RebirthVariables.localVariables` and `localConstants` tables. Their cleanup deletes a hand-picked set of keys, or forces one back to `0f`. That does not put the tables back as they were. Keys that existed before the test are lost, values get overwritten, and keys written by the code under test are easy to miss. Tests can then pass or fail depending on run order. Each of these tests should leave both tables exactly as it found them. Test items should be obtained the same way as elsewhere in the suite.

Right now the berserker perk test, the loot/crafting tier test and the headshots experience test each fill `RebirthVariables.localVariables` and `localConstants` with the entries they need. Each then tries to undo this in its `finally` block. The berserker test removes `$varZalroDexBerserkerPercUnit`, `$varZalroDexRagePercUnit` and `$varZalroDexBerserkerLvl`, then sets `$varZalroDexPerk2PercUnit` to `0f`. The tier test loops over tiers 1 to 4 removing the `PlayerLevelTier`/`LootTestTier` constants plus the strength entries. The headshots test removes every constant whose key starts with the tag. None of this restores prior state. If a key held a value before the test, it is now gone or zeroed. If the code under test writes a key nobody listed, it stays behind. The forced `0f` is only a guess at what was there before.

The cause is that cleanup is written as a list of known keys instead of a snapshot. Other test classes have the same pattern. `MinEventActionTests` already has a private `SaveProgressTables` that keeps the tables and returns an action to put them back. That is the right shape, but it is local to one class. So I want to move it into the shared test helper as `TestWorld.KeepProgressTables()` and call it from here, from `XUiControllerTests`, `PlayerPatchTests` and `UiPatchTests2`. Copying the snapshot code into each class, or keeping per-test key lists up to date, would keep the same drift problem.

Where the snapshot is taken matters. It has to be captured before the first write into either table and before the `try`, so that `restore()` in `finally` goes back to the true starting point. In the berserker test that means after the progression `SetLevel` calls but before the `localClassPerk` and `localVariables` writes. In the tier test it goes before the loop over tiers. In the headshots test it goes before the `Lvl1_Cst`/`Lvl2_Cst` constants are set. The removals of `localClassPerk["Berserker"]` and `localGeneticsCrafting["Strength"]` stay as they are. The helper probably only covers the variables and constants tables, so those crafting and perk dictionaries still need their own cleanup. The unused `added` list in the tier test can go. With the `Where`/`StartsWith` loop gone, I should check whether the `System.Linq` import is still needed elsewhere in the file.

The item-add test builds its items with `GetItemClass(...) ?? Register(...)`. That has a quiet flaw. If `gunPistolTest` was already registered by another test without `HasQuality`, the initializer never runs and the pistol has no quality. I'll switch both items to `TestWorld.Item(name)` to match the shared helper, which probably returns the existing class or registers a new one. Then I'll set `pistol.HasQuality = true` explicitly, so the flag holds whichever path produced the class.

Other files move to shared helpers as well. `world.Spawn<T>(id, position)` replaces the private `Spawn` in `MinEventActionTests`, and `TestUI.Start`/`TestUI.Binding` replace the `UiPatchTests` helpers. These go together so that the test helpers live in one place. The leftover `Audio.Manager.Played.Clear()` calls in `PlayerPatchTests` are also dropped there.

For verification, what matters is that each affected test leaves both tables unchanged: same keys, same values. That holds whether a key existed beforehand or was written by the code under test. The tests should pass alone and in any order alongside the other suites that touch these tables. In the item test, the pistol must count as a quality item even if `gunPistolTest` was registered earlier.